When the node tree is loaded from the data set, the list of nodes comes out wrong. Entries appear to share one node's values instead of each row's own. A fractional duration such as "1.5" also makes loading fail. Each row should become its own node with its duration kept exactly, fraction included.

The loop walks `dsDugumAgaci.Tables[0].Rows` and fills `dugum` before calling `xmlDugumAgaci.Add(dugum)`. It never creates a fresh `XMLDugum` per iteration. `dugum` is probably created once outside the loop, so every list entry is the same reference and ends up holding the last row's values. Constructing a new `XMLDugum` at the top of each iteration gives each row its own node. The duration is read through `Convert.ToInt32` and then cast to decimal. That means "1.5" throws even though the target field is decimal.

I parse it directly with `Convert.ToDecimal` rather than parsing to double or rounding. That keeps the value exact, and whole numbers like "3" still become 3m. `Convert.ToDecimal(string)` follows the current culture, so I need to check what separator the stored value uses against the culture the app runs under. A DBNull still becomes an empty string and throws, as it did before. The bit-column issue with `Convert.ToBoolean` stays. A test should load several rows and assert that the nodes are distinct and carry their own values. It should also assert that "1.5" yields 1.5m and "3" yields 3m.